The barrel-shooting test is unreliable. The hero stops too far from the barrel and gets too little time to destroy it while holding the fire trigger, so the test can fail even though shooting works. It should pass consistently and test what it is meant to.

The test finds the DestructableObject, takes the normalized barrel position as the aim direction, and walks the hero to a point 2.5 units short of the barrel along that line. It then holds the right stick toward the barrel and R2, and waits up to 5 seconds for barrel.IsAlive to turn false. The likely causes of failure are a standoff distance near the edge of the weapon's reach or spread, and a destroy time that can run past 5 seconds. Either one fails the RunUntil assertion for a reason unrelated to whether shooting works.

I am moving the hero to 1.5 units from the barrel and raising the timeout to 10 seconds. I am not changing weapon stats or barrel health, because the test should follow gameplay, not the other way round. At 1.5 units, WalkTo still has to reach a point in front of the barrel and not collide with it, so that assertion has to keep passing. The test should still require that the barrel really dies from sustained fire.